In the handler for TashimGetQuery, the local that collects the stored-procedure parameters has a cryptic, underscore-prefixed name, _objParm, which reads like a field and hides its purpose. Give it a clear, conventional local name so the handler is easier to read. Behaviour must not change.

The handler builds a DynamicParameters instance from input.objParams. It adds "@" to any key that lacks it, skips all of this when the dictionary is null, and passes the result to _tashimDapperRepository.GetListAsync for "casstpPortionAllExport". The local holding those parameters is named _objParm. The leading underscore follows the convention for private fields, which is misleading here, and the abbreviation says little. I am renaming it to parameters. That is a plain camelCase local name and matches what it holds. I am leaving the other names alone, including the objParams property on the input. That property is probably part of the query's public shape, so renaming it would reach beyond this file.

This is a pure rename. Every use sits inside this method: the declaration, the two Add calls and the argument to GetListAsync. Nothing else needs to change. The "@" handling and the null check stay as they are. No new test is needed. Any existing test that checks parameter binding, with and without the "@" prefix, should still pass unchanged.